When a leaderboard score submission fails, or when a pending achievement or leaderboard report is cancelled, the update is lost for good. Failed or cancelled updates should be kept and retried later, so that player progress still reaches the social service.

Right now the score-failure handler only logs that the update for m_currentLeaderboardUpdate failed and then clears m_isUpdatingLeaderboard. The update itself is dropped. The cancel path is worse: it calls OnReportAchievementFailed("Cancelled") or OnReportScoreFailed("Cancelled"). That counts a cancellation as a failure and runs whatever else those handlers do. I want the failure handler to requeue the current leaderboard update through AddFailedLeaderboardUpdate. I also want cancellation to requeue directly with AddFailedAchievementUpdate or AddFailedLeaderboardUpdate and then clear the matching in-progress flag itself, without going through the failure callbacks.

I need to check that the achievement failure handler requeues in the same way, and that nothing else in those handlers needs to run on cancel. A leaderboard update that keeps failing would be requeued each time it fails, so the retry path probably needs a look. Tests should confirm three things. A failed score is queued again. Cancelling while an update is in progress queues it exactly once and clears the flag. Cancelling when nothing is in progress queues nothing.